The Office detector pulls the version out of the registry key path by position. If the key layout ever differs from the expected shape, the reported Office name comes out wrong. It should always name the version currently being checked.

Inside the loop, once the registry key opens, the code splits `regKey` on backslashes and takes element 3 as the Office version. That only works while every key keeps the exact "SOFTWARE\Microsoft\Office\<ver>\…" layout. A path with an extra segment, such as a WOW6432Node prefix, would hand "Office" or something else to `GetOfficeFriendlyName`. The `version` being iterated is probably what `regKey` is built from, so it already holds the right value. Using it directly removes the positional guess instead of hardening the split. I still need to confirm that `version` is the loop variable and that it has the same "16.0"-style form.

The bitness lookup's string has a needless `$` with nothing to interpolate, so I'm dropping it. The "Unknown" check and the fallthrough to older versions stay as they are. A test should check that the friendly name matches the probed version whatever the key path looks like.